The SQL persistence layer still calls its own local SQL helper for schema checks, scripts, scalar queries, size estimates, the connection string and password, and error text. A shared data-access helper now exists in the App.Persistence library, so the project has two parallel helpers that can drift apart in connection handling, timeouts and error reporting. The SQL persistence manager, its startup checks and its history update steps should all use the shared helper. Database versioning, migration dates, size reporting and script execution must keep working exactly as they do now.

Today the persistence manager goes through `SqlHelper` for all of its low-level database work. `UpdateDatabaseVersion` uses `TableExists` and `ExecuteSqlScript` to create `DbProperties`, delete the old `Version` row and insert the new one. The version getter and the `MigrationToLeanDate` getter both read through `ExecuteScalar<string>`. `EstimatedHistoricalSize` sums `GetSizeOnInterval` over each plant data table and the three alarm tables. Script execution passes `SqlHelper.DbPassword`, `GetSizeOnDisk` returns `GetDatabaseSize()`, and the `MigrationToLeanDate` setter opens a raw `SqlConnection` on `SqlHelper.ConnectionString`.

The need is consolidation. `App.Persistence` provides `DataHelper`, and keeping a second helper here means two places define how a connection is opened, how long a command may run and how SQL errors are formatted. I will import `App.Persistence` and map each call to its counterpart. `TableExists` becomes `Exists`. `ExecuteSqlScript` becomes `ExecuteNonQueryWithTimeout`, and `ExecuteScalar` stays `ExecuteScalar`. `GetSizeOnInterval` becomes `GetIntervalCost`, `DbPassword` becomes `ConnectionPassword`, `GetDatabaseSize` becomes `GetPersistenceSizeInfo`, and `ConnectionString` keeps its name. I could leave `SqlHelper` in place as a thin forwarding facade and touch fewer call sites. I prefer direct calls, because a facade would hide which helper really runs and would leave the duplication in place.

The same mapping has to reach the other users of `SqlHelper`. The connection and table-check code uses `TableExists`, `DisplaySqlErrors` in its failure traces, and the `ToDbInt32` extension on `ExecuteScalar()` results. Those become `Exists`, `GetSqlErrorMessages` and `ToInt32`. The history update steps use `ExecuteSqlScript` and `ExecuteSqlQuery` with a reader callback, plus `ToDbInt32` on `reader["ID"]`. Those become `ExecuteNonQueryWithTimeout`, `ExecuteReader` and `DataHelper.ToInt32`. Each touched file needs the new using directive. Other files may still reference `SqlHelper`, so I need a project-wide search before I can drop it.

The edge cases are about signatures and semantics, not names. The update steps do `output &= ...` on the non-query and reader calls, so the new methods must return `bool` with the same meaning of success. Steps that deliberately ignore a result, such as the `Algorithms` user insert and the `StartLayoutPage` drop, must stay non-fatal. `ExecuteScalar` has to honour the default argument. That is `""` for the version, `null` for the migration date and `-1` for group IDs. It must also keep the non-generic overload's inferred type, because `serviceGroupId` and `defaultAdminGroupId` are compared with `int` IDs. The "WithTimeout" name suggests a command timeout that `ExecuteSqlScript` may not have applied. I should check that value against the `CREATE TABLE` and `ALTER TABLE` statements on large databases.

The size path matters too. `GetIntervalCost` must return a `long`-compatible value in the same units as before, and `GetPersistenceSizeInfo` must return `PersistenceSizeInfo`, or callers that display or compare sizes would change silently. The version cache in `_version` and the `lock (_using)` around the migration date are untouched, so concurrency behaviour stays as it is. The `MigrationToLeanDate` setter stays a raw parameterised command; only its connection string source moves.

Tests should pin down a version round trip, meaning write then read back through a fresh manager, including the case where `DbProperties` does not exist yet. They should also cover `MigrationToLeanDate` set to a date and to null, `EstimatedHistoricalSize` against known row counts, and a script run that needs the password. For the history steps, the tests should check that the `Services` group gets level 0 for permission 116 while the other groups get 1. They should also check that only the first default-administrator group gets level 1 for 117.